A multi-choice question cannot currently be compared by size. Conditions that ask whether its answer is less than or greater than a value, for example "rating below 3", never work, even when every option carries a numeric value. These comparisons should treat the chosen option's value as a number and apply to either the answer or the proposed answer. When either side is not a number, the condition should simply be false.

The multi-choice question class already overrides the equality check. That check looks at Answer.Value and compares it case-insensitively to the incoming string. It has no less-than or greater-than overrides, so size comparisons fall back to whatever the base class does, which probably never holds. I want to add IsAnswerLessThan and IsAnswerGreaterThan overrides. Each one picks ProposedAnswer or Answer according to inTestProposedAnswer and parses both the option's Value and inValue with Utils.ParseDecimal. It returns false if the option is null or if either value fails to parse. Using decimal and the shared parser keeps these comparisons in line with the numeric ones elsewhere. Comparing the option's text or its position in the list would be fragile.

While I'm in this file I'll fix the using directive so it reads Cosmos.CalsaRo.Core.IoC, to match the namespace the new tests import. I'll also drop the unused serialization using. Tests should cover a numeric option that is below, equal to and above the threshold, with equal returning false for both operators. They should also cover the proposed answer versus the committed answer, no selection, and an option whose value is not numeric.